Raised elements such as buttons sitting over content have no shadow color in the theme, so there is no shared way to draw a shadow under them. Each place that wants one would have to pick its own color. Add a themeable shadow color whose default is a subtle translucent black.

The theme class exposes several colors: border colors, and computed foreground tints such as foreground_80percent built with withAlpha. None of them describes the shadow under a raised surface. The default theme instance also sets fonts, the normal sub_theme, big_button_large and others, and none of those covers a shadow either. I'm adding a settable color property called material, with a doc comment saying it is the shadow under raised elements. In the default theme I set it to color.black.withAlpha(0.25).

I'm making it a plain settable property rather than something computed from foreground, like the percent helpers. A shadow should stay dark even when the text color is light, so tying it to foreground would be wrong. A settable property also lets other themes override it. Those themes still need a look: any theme built without setting material will probably get the color type's default value, which may be transparent. The button drawing code then has to read this value, which is part of the further changes. A test should check that the default theme's material is black at alpha 0.25.